The FTP synchronizer writes the FTP password into its settings file exactly as the user typed it, so anyone who opens that file can read it. The password should be kept in the file in a form that only the same Windows user can turn back into the password. Existing settings files that still hold the plain password must keep working when loaded.

Today FtpPassword is a plain string property backed by _ftpPassword, and the settings object is probably written with XmlSerializer, so the value lands in the XML unchanged. I want to keep FtpPassword as the property the UI edits, because its SynchronizeSettingsAttribute carries the editable label, tooltip and hint. So I mark it XmlIgnore and add a separate StoredFtpPassword that the serializer writes instead. Its getter runs _ftpPassword through ProtectedData.Protect with DataProtectionScope.CurrentUser and Base64-encodes the result. Its setter reverses that. Null stays null both ways, and an empty string still gets protected. Converting inside the property keeps the stored form out of the rest of the code.

The new property gets a bare SynchronizeSettingsAttribute. I need to confirm that a parameterless constructor exists and that the settings UI skips entries without an editable type. Once FtpPassword is XmlIgnore, XmlSerializer will no longer read an old plain FtpPassword element, so migrating old files needs its own handling in the loading code, and I must check that path. ProtectedData probably also needs a System.Security reference in the project. Unprotect will throw when a file was written under another account, so the load path needs a look. Tests should cover a round trip through StoredFtpPassword, the null case, written XML that never contains the plain password, and loading an older file that still has the plain password.